Disposing or finalizing a NimbleBridge_MigrationLogoutResolver (and the similar bridge wrappers) should reliably free its native counterpart. At present, releasing the wrapper can fail or throw instead of reaching the native dispose function, which risks leaked native objects or errors during cleanup.

Right now ReleaseHandle calls NimbleBridge_MigrationLogoutResolver_dispose(this), and the extern declares its parameter as the SafeHandle subclass itself. By the time the runtime calls ReleaseHandle, the SafeHandle is already closing, and marshaling a SafeHandle means the marshaler tries to add a reference to it. That add-ref fails on a handle in this state, so the call probably throws ObjectDisposedException before the native function runs. The native object is then never released, and the failure may also surface on the finalizer thread.

The fix is to declare the dispose import as taking System.IntPtr and pass the raw handle field. This leaves the native ABI alone, because a SafeHandle already marshals as its pointer value. Keeping the typed parameter and working around the marshaler with DangerousAddRef would make no sense inside ReleaseHandle. The other imports that take the wrapper type stay as they are, since they run while the handle is still live. The same pattern exists in the User, GroupsGroup, Friends*, Migration*, NexusPersonaConflictResolver and MessagingMessage wrappers, so I'll change those the same way. A test should dispose a resolver, let a second one be finalized, and check that neither throws and that native dispose runs once for each.